Recent projects and new projects misbehave. When the recent-project list grows past its limit, trimming keeps the wrong entries: the oldest survivor stays and a newer one is dropped, so the list is not simply the newest ones. Writing the recent-project file also fails when the user's folder does not exist yet, which happens when only the personal project was ever saved. Creating a project saves it twice, so the "saved" message shows twice. Creating should save once.

Right now the recent-project writer sorts m_recentProjectList and, when Count exceeds MAX_RECENT_ITEMS, calls RemoveRange starting at MAX_RECENT_ITEMS - 1. The existing comment spells out the result: with 10 entries it removes 2 starting at index 7 and keeps indices 0 to 6 plus 9. Because the list is sorted newest first, the removal should start at index MAX_RECENT_ITEMS and take Count - MAX_RECENT_ITEMS entries. That keeps exactly the first MAX_RECENT_ITEMS. The comment then needs to say that. Next, File.WriteAllText to m_recentProjectFilePath throws when the user's directory is missing, which is the case when only the personal project was ever saved. Calling Directory.CreateDirectory on the file's parent first is harmless when the folder already exists, so I prefer it to adding an existence check.

In OnCreate, currentProject.Create already writes the project, and the explicit currentProject.Save() afterwards writes it a second time. That is why the save message appears twice. I drop the extra Save but keep setting CurrentLoadedProjectPath from ProjectPath and purging undo. The doc comment has to change too, since it claims the path is set before saving, which will not be true once the extra Save is gone. Tests should check that a new personal project logs the save message once, that the file exists, that a later Ctrl+S changes it, and that recentopen is written and contains the project.